The item phrase form (DORBEFEN_35) has a group box, GrpCodBox, that opens a choose-from-list over the phrase groups. Nothing currently checks that choosing a group there actually writes that group's code onto the phrase record. We want a test that proves picking a group makes it the phrase's group. That way a broken choose-from-list binding is caught rather than silently saving phrases with no group.

The existing tests in this class cover the item details forms, for example clicking the grpCodLnk link and counting how often something is asked. None of them exercise the choose-from-list path on the item phrase form. The comment I want to record is that GrpCodBox is backed by CFL_1 over the phrase groups. So after a choice, the U_GrpCode column of the @DORBEFEN_OIPH data source should hold the chosen group's U_GrpCode, not its Code or Name. To make that distinction visible, I seed a group row with Code '6' and Name '6' but U_GrpCode 'SAFETY'. The assertion on "SAFETY" then shows the right field is copied.

I set up the database through FreshDatabase.Make with the ItemPhrases and ItemPhrasesGroup objects, then connect the GUI API, load the UI assembly and register events, the same way the other tests probably do. The fake UI has no public way to simulate a choose-from-list pick. So I call the non-public static SAPbouiCOM.Commands.Run through reflection with "choose", the form's UniqueID, the item name and the key. That makes the test depend on the command name and argument shape, and those need a look if the fake changes. I trim the value before comparing, because DB data source values may come back padded.